The charge calculation code refers to ChgCalBaseTypeEnum members by several inconsistent names, for example TranAmt in one file and TransAmount in another. The enum should be referred to by one consistent set of names everywhere. That way the project builds against a single definition and every base type keeps reaching its charge routine.

In bChargeCalc, the branch that selects the transaction-amount base type compares BaseType against ChgCalBaseTypeEnum.TranAmt, then calls FChGForTransAmount. The sibling files use other spellings for this member and for others. bChargeCalcARS already uses TransAmount, while other files are moving to names such as UnUtilisedLimit, CashDeposits, DaysBelowMinBal and FolioEntryLeaves. The enum probably now has just one name per member. If so, TranAmt either no longer resolves or depends on an alias that is going away. I'll rename the reference to TransAmount rather than add aliases to the enum, because aliases would keep the naming drift going.

Only the member name changes. The FChGForTransAmount call and its arguments stay the same. The empty NoOfDr branch just above it stays as it is. I still need to check that TransAmount has the same underlying value TranAmt had. If it doesn't, stored BaseType rows would no longer match this branch. A build of the whole solution should show any other references to old names. A test should pin down that a pattern whose BaseType equals TransAmount is routed to FChGForTransAmount.